The error and warning dialogs across the application call MsgBox.ShowMessage with a different first argument almost everywhere: SHOW_TYPE.Exclamation in one form, a MessageBoxIcon value, MsgBoxButtons.Ok, MsgBoxStyle.MsgBoxRtlReading, a WinForms MessageBoxButtons value or a cast mode value in others. These do not agree with one another and probably do not all fit what that parameter expects. Every dialog should pass the same plain value there and keep its current message, title, button captions, icon and right-to-left layout. Users should still see the same Persian messages, and the code around each dialog should behave as before.

In this form, the cell handler for the expense grid dgHaz looks up the chosen debit and credit general accounts. It fills Name_tbl_Self_Hesab_S2_Bed/Bes with "tbl_Sarfasl" and the matching ID from dtSearch. If the account is gone, it shows an exclamation dialog. In the per-row check, it also blanks Name_Hesab_Sarfasl_Bed/Bes, sets the ID cell to "0" and returns. The outer catch shows abc.Message. All five dialogs pass SHOW_TYPE.Exclamation as the first argument to MsgBox.ShowMessage. The remaining arguments are strings, MessageBoxButtons.OK, MessageBoxIcon.Exclamation, Button1 and RightAlign.

The trouble is that first argument. Across the project it holds a different kind of value at almost every call site. One form casts FarsiMessageBox.MsgBox.Mode.WaitingForResponse to int, which suggests the parameter is probably an integer. SHOW_TYPE.Exclamation, MessageBoxType.tbIcon, MsgBoxIcon.Critical, MsgBoxStyle.MsgBoxRtlReading, FarsiMessageBox.MsgBoxButtons.Ok, AppearanceStyle.Office2007 and System.Windows.Forms.MessageBoxButtons.OK are unrelated types. They probably do not bind to that parameter cleanly, and where they do, each one carries its own hidden meaning. Whether each identifier actually exists, and what ShowMessage does with the value, still needs a look in the FarsiMessageBox code before I commit. Either way, the call sites are inconsistent.

I am passing the literal 0 everywhere rather than picking one of the existing enum values or copying the cast from the one form that does it. The icon, buttons, default button and alignment are already given by the later arguments, so the first argument adds nothing the caller needs to say. Choosing a named value such as WaitingForResponse would mean deciding on a behaviour I do not know to be wanted. A single neutral value is the least surprising choice. It also makes later searches for deviating calls trivial. Adding a helper or wrapper would also work, but it would touch every call site anyway. A plain literal keeps each call readable as it is now.

The edit is mechanical, but I should keep the surrounding logic exactly as it stands. The message text, including the leading period placed for right-to-left display, stays the same, as do the title "خطا" and the captions "تایید", "بله" and "انصراف". The cell resets before the message and the return after it stay put. In the catch, cells already changed earlier in the click keep their new values, as the comment says. I am not fixing that here.

The same substitution goes into every other form that calls ShowMessage with an odd first argument: the financial operations forms, settings, reports, the warehouse and production forms, and frmFactor_Forosh_Pro. In that last form, the sequence-number failure shows a message, throws, and then the catch shows a second message and rolls back. The double dialog is existing behaviour, and this work leaves it alone. I need to search the whole project for ShowMessage, so no call with a leftover enum argument remains, and check for any overload that still matches the old values.

For verification, the solution must build with no call left passing a mismatched type. Then a manual run should cover a grid row whose debit or credit account has been deleted. It should blank the name cell, set the ID to "0", show the same exclamation dialog with one OK button in right-to-left layout and stop. Forcing an exception in the handler should show the exception text in the same style. A spot check of one dialog in each other touched form should confirm the same look.